The GUI enum names for GPS connection state and GPS data state have been reworked. GPS states are now Connected and NotConnected, and data states are CurrentData, LastData and NoData. This menu-side code still maps from the old values, so it no longer builds. It needs to translate the new states into the same menu GPS states as before.

Right now this code switches on the GPS view's connection state and its data state to pick a MenuEnum.GPSState. When connected, Available gives ConnectedSignalDetected, Lost gives ConnectedSignalLost, and Invalid, Unknown or anything else gives ConnectedNoSignal. For Unconnected, Unknown or the default case, Lost gives NotConnectedSignalLost and everything else gives NotConnected. The GuiEnum members it names have been replaced, so the cases point at values that no longer exist. I'll map each old meaning onto its new counterpart: Available becomes CurrentData, Lost becomes LastData, and the old Invalid/Unknown pair collapses into NoData. The old Unknown GPS state has no direct counterpart, so NotConnected plus the existing default case covers it.

I'm keeping the explicit cases alongside the default rather than relying on the default alone, so the mapping stays readable. The resulting menu states must not change. Other callers probably need renames too, such as the GPS dialog and the battery fault checks, and any remaining uses of the old names still need a look. A test should take every combination of connection state and data state and pin down the expected MenuEnum.GPSState, including the default paths.